When panels spawn UI items, they reset each clone's local position and scale by building new zero and one vectors by hand. Each panel uses different locals and literals for this. These should use Unity's built-in identity vectors so the intent is clear and the spawning code reads the same everywhere.

In the NewsTickerPanel spawn branch, the code creates two throwaway vectors, newsItemPosition set to zero and newsItemScale set to one. It does this right before instantiating the prefab and parenting it under the news root. The two locals are then assigned to the new item's localPosition and localScale. Nothing else reads them, so they only add noise. The same pattern shows up in CommentsPanel, AchievementPanel, SearchFriendPanel, WorldRankingPanel, ShopPanel and InterfacePanel, each with its own locals or literals.

I'll drop the locals and assign Vector3.zero and Vector3.one directly. Behaviour stays the same, because those properties return the same values the hand-built vectors hold. The parenting and the later icon-sprite handling stay as they are. Positions that aren't zero, like the row offsets in the ranking and achievement panels, stay explicit. There's no logic to test beyond checking that spawned items still sit at local origin with unit scale.